A few enemy behaviours have no tests in the arena suite yet: armour reducing each typed hit, an enemy that damages the hero on contact, and an enemy that bursts into bullets when it dies. The burst enemy also misbehaves. Its own comment admits that the death it causes can trigger the burst a second time, so one enemy can fire twice its bullets and may count its death twice. A burst enemy should die once, be counted as one kill, and fire exactly its configured number of bullets at the hero. All three behaviours should be pinned down by tests.

The burster's OnBurst is reached two ways: from the Burst state and from the health's OnDeath event. Inside it, enemyActor.Kill() raises OnDeath, which calls OnBurst again while the first call is still running. The documentation comment already says this may happen. The result is a second Kill and a second round of num bullets. The simplest fix is to have OnBurst take itself off enemyActor.CharacterHealth.OnDeath before calling Kill. Whichever path enters first then runs once, and the re-entry never happens. I prefer this to a boolean "already burst" flag. A flag would add state that has to be reset if the prefab is pooled. Unsubscribing removes the cause directly. I'll rewrite the comment to say the handler leaves the death event first. Whether pooled enemies subscribe again on reuse still needs a look.

For the tests I want three arena cases. For armour: a golem with 100 health and armour 5 takes a 20-damage skill hit and should sit at 85. After a short wait to clear any invulnerability window, a 3-damage hit should leave it still at 85. That pins down the floor: armour never makes damage negative and never heals. I'm assuming Skill(n) yields n typed damage, which is probably how the helper works.

Touch damage needs the hero to be on a real layer that EnemyDamageOnTouch's TargetLayerMask can match. The arena base class therefore has to register a Player layer next to the Enemies and Projectiles layers and put the hero prefab on it. The test gives a slime an EnemyDamageOnTouch with attackPower 12 and masks it to the player layer. It then sends OnTriggerStay2D with the hero's collider and expects the hero's health to drop by exactly 12.

The burst test builds an enemy with attack 7 and an EnemyBurster set to num 3 with a named "Shard" bullet. I insert a Burst state with AIBurst at the front of the brain so it fires right away. The enemy spawns at x=100 and the test runs a quarter second. The expectations: no enemies are left, KillCount is exactly 1, and there are exactly three Shard bullets. Each shard should head toward the hero at the origin with an x velocity below -99 and carry max damage 7. The counts of 1 kill and 3 shards are what catch the double burst; before the fix I'd expect them to double.